The cross-sectional check for combined axial compression and bending in the CSA S16-19 designer uses the raw member force for the minor-axis moment. It should use the design minor-axis moment, as the major axis does, so the interaction result is consistent and correct.

GetAxialCompressionAndBendingCrossSectional passes mCf.Value and mMfr.Value into AxialCompressionAndBendingStrength. These are probably the processed design values. For the minor axis, though, it passes mForce.Mt straight from the force record and not mMft.Value. If mMft is derived from the force with any adjustment, such as sign handling, an absolute value or amplification, the interaction equation mixes a design value on one axis with a raw value on the other. That can distort the ratio. The fix is to pass mMft.Value in that argument, which matches how the other terms are supplied.

I should check that mMft is computed before this method runs, the same way mMfr is. Otherwise .Value could fail or be stale. The member-strength counterpart, GetAxialCompressionAndbendingMember, probably needs the same review. A test should use a case where Mt is negative or otherwise differs from the design Mft, and confirm the cross-sectional ratio follows Mft.